The build is broken because callers disagree on how to read the tolerances from `UnitSettings`. Some read them like properties, others call them as methods. The sheet parameter defaults for thickness and bend radius need to compile against the method form and keep their current default values.

`SheetParameters` initialises `Thickness` from `UnitSettings.AngleTolerance` and `BendRadius` from `UnitSettings.AbsoluteTolerance`, reading both as properties. Its XML doc comments also point at them as properties through `cref`. Elsewhere in the project, code such as the chamfer/fillet call in Nesting and the obsolete seam component already calls `AbsoluteTolerance()` as a method. So the tolerance accessors are methods now, and every property-style read stops compiling. I switch both initialisers to calls. I also update the `cref` targets so the documentation still resolves and doesn't produce warnings.

The initialisers still run once per construction, so each instance captures the tolerance that is current when it is created. That timing is the same as before. The same mechanical fix is needed across the other callers: the report builder, the edge matcher, the corner relief code, grain direction, the self-intersection check and `BendCalculator`. I should search for any remaining property-style uses. A test should pin down that a fresh `SheetParameters` has `Thickness` equal to `UnitSettings.AngleTolerance()` and `BendRadius` equal to `UnitSettings.AbsoluteTolerance()`.